When a control that sits on the top layer is drawn over other controls, clicks and mouse-over on it can still go to whatever lower control comes first in the tree at that point. An example is the substrate's alert area with its buttons drawn over the video channel. Hit testing should pick the control the user actually sees on top.

Right now the target lookup calls GetChildrenAtPoint once, turns the result into an array, and uses that tree order as it is. The first hit wins, even when a later control sits on the top layer and is drawn above it. So a control that draws over the channel still loses the click to something underneath. I'm adding a stable OrderBy that moves any control whose Layer has a LayerType at or above GraphicLayerType.TopLayer to the front. Every other control keeps its relative order, because OrderBy is stable. A null Layer, or an item that isn't an IGraphicControl, makes the comparison false, so those items stay in the normal group.

I'm not sorting fully by layer, because the current tree order probably encodes draw order within a layer and I don't want to disturb it. The substrate's alert area also needs PossibleLayers set to the top layer so that it keeps that layer when the substrate passes its own layer down to it. A test should put a top-layer control over an overlapping lower control that comes earlier in the tree, check that the top-layer one is picked, and check that order among non-top controls is unchanged.